The vehicle tests (claw train, truck, big train) build part of their setup by reaching into game objects in ways a player never could. They spawn crates straight from the box prefab and drop them onto stations, place an unload station outside any factory, flip the pit stop's putdown switch in code, and write coal amounts straight into a silo. So these tests can pass while the real path is broken. The setup should instead come the way the game produces it: from a saved colony, from building tools, or from clicks on the in-game panels.

Today `LoadLevel` starts the host and loads the Level_Craters colony, and each test then builds its state by hand. `Crate` instantiates `_boxPrefab` from the scene's loader, sets `_itemType` and `_hasItem`, and `PlaceBoxOn` puts it on a station. The truck test also places an unload station bare, through `Place`, with no factory around it. It then calls `SetOnOffTruckStop(true)` on the pit stop's claw track collection. The big train test sets `store._singleItemType` and `_ItemAmount = 26` on the silo. None of these states come from real game code, so the tests say little about whether a player can actually reach them.

The most honest way to get a factory with a loaded unload station is the save loader, because the game restores exactly that. I'll give `LoadLevel` a params list of save records. It writes them, together with the new colony's own first record from `ReadSave("Level_Craters", "")`, into a "Vehicles" save, then loads that. A helper, `FactoryWithACrate`, produces the factory record and an UnloadStation record holding Iron, in the saved format. The "WAIT" token between them is probably a loader marker; its exact role is unclear, so I'll copy the format faithfully rather than guess. The alternative is to keep building the factory with `BuildFactory` and the tools. But that still leaves the crate fabricated, and it needs `_unlockedRefinerFactory` as well, so the save route wins. `VehicleLoader`, `VehiclePlace` and `PlaceTrackLine` in Scenes then have no callers and can go.

Some edge cases come with this. In the claw train test, the loading station tool's first click inside the factory selects the factory, so a `PlaceAt` has to come before the drag. The same applies to the claw track in the truck test, which I'll now lay through its tool: pick Height2, click into the factory, drag, then put the tool away. The crate under test becomes `pick._myBox`, the box the loader restored.

For the pit stop, the switch has to be reachable by a click. That needs scene support: the putdown station over the bay must be active and must carry an object type that opens a "PitStopPutdown" panel with an on/off switch, wired into the menus. The test then clicks the pit stop, asserts that the panel is open, presses the switch, checks `GetAnyPutdownStationOn()` on the first contained track, and closes the panel.

For the silo, the coal comes from a saved ContainerBig holding 52 Coal. A transfer tube built beside the silo moves coal until the silo and container match, and then the tube panel's switch turns it off. Since the even point depends on how the tube ticks, I won't hard-code 26. I'll record `held` and accept 21 to 39. The power station has to be built after the fill. A train arriving every 2 seconds could otherwise start draining the silo before it is full, so the build is moved and its price is checked separately.

The tests should pin down the following. The silo's type is Coal. The train empties it below `held` and then to zero. Sold coal rises by exactly `held`. The container still holds `held` at the end, which shows the tube really stayed off. The existing asserts stay in place: panels open, prices are charged, and no exceptions are logged.